When a revision plan is opened with "Просмотр" (view), its edit form still lets the user type into the fields and tick the approval box. The inspection forms already show their fields read-only in view mode. The plan form should do the same: in view mode every text and check field is read-only. In edit mode the fields stay editable, except the inspector and the sent mark, which are never typed in. This keeps a view from turning into a quiet edit.

Today the plan edit form's setup binds the model and the view model to their binding sources and hands the view model to the buttons control. It never applies the view model's IsReadOnly to the editors, so ExecuteType.View opens a fully editable form. The plan form should follow the inspection forms and let IsReadOnly drive the editors. I will loop over the form's TextEdit controls and OR IsReadOnly into each editor's Properties.ReadOnly. I use OR and not plain assignment because the inspector and sent-mark editors are probably already read-only from the designer. Assigning false in edit mode would unlock them. The approval box ceIsApproved is a CheckEdit, so the TextEdit loop misses it, and I set it directly from IsReadOnly. The loop only walks the form's own Controls and not nested containers. I still need to check that every relevant editor sits directly on the form. If any sit inside a panel or group, the loop misses them.

The test should drive the real form the way the program does. It saves a plan, opens the WinForm through Execute, reads the ReadOnly flags of the top-level TextEdit and CheckEdit controls in Shown, and then closes the form. In View mode every flag must be true. Assert.All on an empty set passes trivially, so I also check Edit mode: exactly two editors must stay read-only, the inspector and the sent mark. That count also shows the editors were found at all.